The working-hours rule control refers to rule types by names that no longer match the shared rule-type enumeration, and other files use different names again. As a result the code does not build consistently. One-week and one-day exceptions must keep their timeline width and Czech descriptions.

Right now this control checks `Type` against `WHRuleType.WeekException` when it sizes a one-week rule. That case gets `CurrentScaleWidth * 7 + 10`. It also switches on `WeekException` and `DayException` to build the "Týdenní výjimka od … do …" and "Jednodenní výjimka na …" texts. Elsewhere the same concepts appear as `OneWeekRule`, `OneDayRule`, `Week`, `Date`, `Day`, `Period` and `SingleDayException`. The enumeration is settling on `NORMAL`, `ONE_WEEK` and `ONE_DAY`, so every reference has to move to those names.

I could add alias members to the enum instead, but that keeps several names for one value. Duplicate values would also clash as switch labels, so I rename the references directly. The same rename touches the copy-rule caption, the server's migration and rule-intersection code, and the description switch in the rule wrapper. Those end-date and intersection branches still need a separate look to make sure each one maps to the right new member. A test should check that a one-week rule keeps the 7-day width and week description, and that a one-day rule keeps its single-date text.